When something fails in the stock-out details business code, the exception that reaches callers carries only a stack trace as its message. The real error text and the original exception type are gone, so logs and error screens show a wall of frame lines and nothing about what went wrong, such as a null reference or a conversion error. Errors thrown from these methods should keep the failure's own message and keep the original exception, with its type and stack, reachable for diagnosis. The same handling appears in other business and data-access classes and should be corrected there too.

Every method in this stock-out details class wraps its work in a try/catch that catches Exception and rethrows a new Exception built from ex.StackTrace. That puts the stack trace into the Message property and drops the original exception entirely. Callers get the generic Exception type with no InnerException, so the original type is lost. The text anyone reads in a log or dialog is a list of frames instead of the actual error description. The same pattern appears in the save, update, delete, lookup and list methods throughout the file.

There are a few options. I could remove the catch blocks or use a bare throw, which keeps the original exception and its stack. That changes the exception type callers receive, though. Some upper layer may catch or format a plain Exception and read its Message, so I would rather not change that type as part of this fix. Passing ex.Message as the message and ex as the inner exception keeps the outer type as plain Exception. It also makes Message human-readable, and it preserves the full original exception, stack trace included, through InnerException. It is a one-line change per catch, and every site can use it the same way.

One thing needs care. The data-access classes have a separate catch for SqlException that throws a fixed DbException message from PlatformBaseLibrary.ERPExceptionlog. Only the general Exception catch after it should change, so that database errors still surface with the same fixed text. The caught variable has different names in different files, ex, exp or expErr, so each replacement has to use the local name. When a data-access method throws and the business layer wraps it again, the outer message will be the inner message, so the text stays readable and the chain grows by one level. Code that walks InnerException, or that prints ToString(), will now see the whole chain. I should check whether any caller or log formatter depended on Message containing the trace, and it probably needs a look.

The same rewrite has to go into every business and data-access manager that uses this pattern. That covers the department, document-type, supplier, store-type, authorization, role-menu mapping and item configuration classes among others, so the whole codebase behaves the same way.

A test should force a method here to fail, for example by giving it a repository or connection that throws an InvalidOperationException with a known message. It should then assert three things about what is thrown: it is an Exception, its Message equals that known text, and its InnerException is the same instance that was thrown. A separate data-access test should confirm that a SqlException still produces the DbException message.